Editing and copying variants is unreliable in three ways. When I copy a variant, delete one of the copies and copy again, the new copy can get the same name as an existing one, and the two copies then seem to share results. When I change a variant in an edit window and press Cancel, some changes, such as annual quantities or the tool, still end up in the saved variant. And the tool-complexity slider offers steps that the tool surcharge does not know. Copies need unique names and their own results, Cancel must leave the variant unchanged, and every slider step must give a valid tool piece cost.

Copy names come from a running count. CopyVariante reads the number of variants before copying and names the copy after the base with that count plus one. The count drops after a delete, so it can hand out a number that an existing copy already has. With the original, an empty variant and two copies, deleting the first copy leaves three variants, and the next copy gets the same suffix as the second. The copy's Id is already MaxIdOfAllVariants() + 1, which stays unique after deletes, so I will build the name from copy.Id and drop the counter. I could keep the count and search for a free suffix, but the Id already does that job and ties the visible name to something stable. Results are probably looked up in a way that lets matching names collide. So the test should check that all names are distinct, and also that editing the third copy's Zykluszeit does not change the second copy's Fertigungs-Stückkosten. The third copy at 40 should scale the base figure by 40/25, while the second keeps 0.15052083.

The Cancel problem comes from Variante.DeepClone, which is only MemberwiseClone. Its own doc comment says the year list, the tool and the rate data stay shared with the source. The edit windows work on a clone and drop it on Cancel, but changes to JahresStueckzahlen or to the tool write straight through to the stored variant. TypeOfWerkzeugChanged on the clone may also reach shared state. I will make DeepClone go through JsonHelper.Clone with Definitions.Common.JsonSettingsProject, which is the serializer setup the project file uses. A hand-written deep copy would also work. But it would have to be kept in step with every new field, while the JSON route copies exactly what gets saved. One thing to keep in mind is that members the project settings do not serialize will not carry over to a clone. That should match what survives a save and reload anyway. The Variante file needs a using for Telvibex.Common.

The test for this stores a filled variant and clones it. It then sets TechnischMoeglicheMaximalfachzahl to 3, sets the first year's Stueckzahl to 999 and switches the clone to EinfachWerkzeug. After that the stored variant should still have a MehrfachWerkzeug, Fachzahlen 2 and 8, and 400000 pieces. The Fachzahlen probably live inside the tool, which is why they leaked before.

The complexity slider maps a UI step to a stored factor of 0.5 + (10 − step) × 0.125. The view model comment describes a 2..10 range, where step 2 stores 1.5. I will change that comment to say 6..10, from 1.0 down to 0.5, which are the steps the tool surcharge knows. The getter and setter formulas stay the same. The Minimum and Maximum in the XAML sliders of EditVerschleissWindow and NewVariantWizardWindow probably still need to be brought in line, and I need to check them.

The view model is WPF and cannot be loaded in the test project. So the test reads both XAML files from the UI project's Views folder through a relative path. It finds the Slider bound to FaktorWkzKompliziertheit and takes its Minimum and Maximum. It applies the same formula in the test and reads the Werkzeug-Stückkosten for each end. Expected values are 40000 × (1 + surcharge) / 1000000 × 1.02, with 15 % surcharge at the simplest end and 50 % at the most complicated end, rounded to 8 places. That gives 0.04692 and 0.0612. Reading the real XAML means the test fails if someone widens a slider past the known steps.

The test file needs a using for System.Xml.Linq. The relative path depends on the test's output folder sitting four levels below the solution root beside 011_TelvibexDralaLinUI. That is fragile, but it is the only way to check the sliders without WPF.